Two account and admission rules in the cloud have no automated test. First, a phone account should be the same account whether the number is written with its country code or without it: someone who registers as "+86-" plus the number must be able to log in with the bare number. Second, a password-locked meeting should admit the participants of its schedule without the password and still turn away everyone else. Without tests, either rule could quietly break. I want end-to-end tests against the test cloud that pin down both rules.

The existing tests in this file run under the "cloud" collection. They drive a Client or Phone against a shared Cloud fixture and read the cloud's log with Mark and WaitLine. Account registration and meeting admission have no coverage there, so I am adding a separate AccountAndAdmissionRuleTests class in the same collection. It takes the Cloud through its constructor, the same way the other classes probably do. No production code needs to change. The rules should already hold in the cloud, and the tests only fix them in place.

For the country-code rule I want a real registration, not a seeded account. Inside a Client I first ask for a login verification code for the existing "+86-13800000001" and expect NoError. Then I pick a fresh "137" number from Random, so repeated runs don't collide with accounts already registered on the shared cloud. I take a Mark, request a registration code for "+86-" plus that number, and read the code out of the cloud's "verification code action=register phone=..." log line with a regex on "code=(\d+)". That is why the file needs System.Text.RegularExpressions. Then I verify the code, register as "Erin", and log in with the bare number. The login is the point of the test: the account is written with the country code and used without it. Each REST step checks for NoError, so a failure shows which step broke.

For admission I use seeded data. Bob's meeting 9100002 has password 8888 and a schedule, 5000, that lists Alice but not Carol. Alice looks up the call URL with getCallUrlInfo. I check that enablePwd is true, which proves the meeting really is locked, so Alice getting in means something. Then both phones dial that URL with no password. Dialing needs MakeCallInfo and the call-state types, which is why the file needs WinXYSDK. I put this in a small dial helper. It builds the call with a generated call index and the "DESK" local type, starts it, and waits for the first onCallStateUpdated whose state is at least CALL_STATE_CONNECTED. That one condition covers both outcomes, because I compare against the final state afterwards, not inside the wait.

The edge cases are in what I assert. Alice must end at exactly CALL_STATE_CONNECTED. Carol must end at CALL_STATE_DISCONNECTED with the reason "INVALID_PASSWORD". I compare state and reason together as one object array, so a refusal for some other reason also fails the test. Carol's call matters as much as Alice's: it shows the schedule is an exception to the lock and does not remove the lock. The bare-number login also has to run after the registration, because a race between the two would make the first test flaky.

I still need to check a few things: that the Client.Login and Phone constructors and the Obs.Wait argument indexing (index 1 for CallUrlInfoResponse) match how the other tests use them, and that the seeded meeting and schedule exist in the cloud's fixtures as the test comment describes.